When loading the product list fails, the loader just disappears and the old list stays on screen. There is no message for the user and no record of the error. The user should see that loading failed, and the cause should be logged so it can be diagnosed.

The background worker wraps the product load in a catch that drops the exception and sets e.Cancel. RunWorkerCompleted sees the cancel, clears isLoading, hides ucLoader and returns. Nothing tells the user the reload failed, so a stale list looks current, and the exception itself is lost. I'll keep the cancel path as is, since leaving the previous list in place is reasonable. In the catch I'll capture the exception and pass it to BaseLogger.Instance.Error. In the cancelled branch of RunWorkerCompleted I'll call CALVITORManager.ShowTempMessage(false, "ERRO AO CARREGAR OS PRODUTOS.", this) before returning.

One edge case needs a look: if e.Cancel can also be set for a deliberate user cancellation, the message would show wrongly. That depends on other code in the file, and I'll check it. The comment in the catch should be updated to say the failure is now logged and announced. A test should force the worker to throw and check three things: the error is logged, the message appears, and the previous list stays unchanged.